An upload always reports success, even when it fails. If the metadata call faults, the caller still gets true. An HTTP error status during the body send leaves the error response open, and the upload never finishes its normal teardown. Cancelling an upload whose request stream closed with bytes unsent can throw before the upload is released. Failures should be reported as failures, and every way an upload can end should clean up properly.

The blocking upload method runs `task` synchronously and then returns true no matter what happened. The outcome can't simply be read from `task` afterwards, because the upload clears that field when it ends. I'll hold a local reference to it before running it, and return whether that local's `Exception` is null. A faulted run, such as a failing metadata call, then yields false. A cancelled task also has a null `Exception`, so the early return on cancellation still counts as true.

In the `WebException` handler, the error response is stored in `send.wr` but never closed, and nothing signals the end. I'll close it when it is non-null and call `VideoInsert_RespsonseReceived(null)`, so the upload ends with an empty link like the other exit paths. The two cancellation paths call `task.Wait` with a 5-second and a 3-second timeout. `Wait` rethrows when the task faulted, which happens when the request stream closes with bytes unsent. That throw skips `task = null` and the release call. `Task.WaitAny` keeps the same timeouts but does not throw on a fault, so the release always runs.

Tests should cover four things. A metadata failure makes the method return false. An HTTP error status closes the response and reports a null link. Cancelling a faulted upload still releases it. A clean run still returns true.